Saving a style with the facies-code combo gets the code wrong in both directions. The code should be stored exactly when the user has picked one, including codes whose value is negative. Entries in the facies-code list should not pile up or go stale when the dialog is initialised again.

The save routine writes "assign_code" into the i3s style only when cb_facies_code_.getSelected() is >= 0. That test is probably wrong for this combo. Its "nothing selected" state looks like it is int.MaxValue rather than a negative number. If so, an empty selection passes the check, and we store whatever getList().getEnum() returns. Meanwhile, a real selection whose value is negative fails the check and is silently dropped. I'll test against int.MaxValue directly, because that is the actual sentinel, and I won't add another range bound. I still need to confirm that getSelected returns enum values and not list positions.

The facies-code list is filled in onInitialize from the template's color table. In the two dialogs I'm touching, nothing clears the list first. I'll reset the list after base.onInitialize and before the loop, so a repeated initialise starts clean. The other places that fill this list probably need a look too. Tests should check three things. With no selection, "assign_code" is left alone. A negative code round-trips. Initialising twice gives one entry per color-table row.